Destroying a key context that was opened in the local-machine key domain does not remove the container from the machine key set. The delete is issued against the current user's key set, so machine containers stay behind. That leaks containers and can also point the delete at the wrong store. Destroy should remove the container from the key set the context belongs to. The tests should also check that the default key context opened for the current user refers to a container that actually exists there.

Right now the destroy path in the key context calls Advapi32.CryptAcquireContext with only CRYPT_DELETEKEYSET. No key-set flag goes with it, so the CSP resolves the container name in the current user's key set. For a context opened with EKeyDomain.kdLocalMachine, the machine container is never found or removed. A same-named user container could be deleted instead, which is worse. The fix is to pass CRYPT_MACHINE_KEYSET as well when keyDomain is kdLocalMachine. Because KeyContainerPermissions and AcquireContextFlags are separate enums, I cast both to uint and OR them together. The handle returned on deletion is still neither usable nor released, as the existing comment says.

I could carry a flag from the open path through to Destroy. The context already knows its keyDomain, though, so deriving the flag at the call site is the smallest change and keeps the open and delete paths consistent. Other places that acquire contexts by domain probably use the same mapping, and that still needs a look so the two stay aligned.

For the test, I create a machine container directly through CryptAcquireContext with CRYPT_NEWKEYSET | CRYPT_MACHINE_KEYSET and release the handle. Then I open it through the manager as kdLocalMachine, call Destroy, and assert that EnumKeyContainers for kdLocalMachine no longer lists it. Creating the container outside the manager means the test checks only the delete path. Machine key sets may need elevated rights on some hosts, which could make the test environment-sensitive. I also make the default-context test stronger: besides checking KeyPairPresent, it asserts that byDefault.KeyContainer appears among the current user's enumerated containers, so the default open is known to refer to a real user-domain container.